Aligning objects, whether to the grid or to each other, is recorded under two stray command types added after eModifyCommand. They probably duplicate alignment command kinds the enum already has. Undo history and any handling keyed on command type may treat alignment inconsistently. Alignment should be recorded as the established alignment commands.

AlignObjectsOnGrid opens its transaction with TSchCommandType.eCmd_AlignToGrid. The align routine wrapped in schServer.InitProcess opens its transaction with eCmd_Align. Those two values, 12 and 13, sit at the end of the enum after eModifyCommand, and TSchCommandTypeConsts.Last points at eCmd_Align. The enum probably already defines eAlignObjectsToGrid and eAlignObjects among its earlier values, but I still need to confirm that. I would rather drop the eCmd_ pair and have both call sites use those names than keep two spellings for the same operation. That also means moving Last back to eModifyCommand.

Before removing the values I need to search the project for any other use of eCmd_AlignToGrid or eCmd_Align. I also need to check for switches or tables that map command types to undo labels, and for loops that run from First to Last. Anything stored as the numbers 12 or 13 would also need a look. A test should check two things: the transaction opened by AlignObjectsOnGrid has type eAlignObjectsToGrid, and the other align path uses eAlignObjects.